The test host's command language splits every line on spaces, so no command can name a scene object whose name contains a space, such as "Main Camera". Scripts and tests need to reach these objects by writing the name in double quotes. The show command should also accept a spaced name written without quotes.

Right now Host.Command trims the line and splits it on single spaces, dropping empty entries. A name like Main Camera becomes two words. Any command that reads words[1] as an object name, such as drag or show, then looks up only "Main" and fails. I want a tokenizer that keeps a double-quoted run together as one token and strips the quotes. Any other run of non-whitespace stays one token, as before. A regex that matches either a quoted span or \S+ does this in one line, and tokens without quotes come out the same as today. That makes the change safe for the scene tests, which pass names like owlEye1(Clone) and coordinates like 0,-2. The regex also treats tabs as separators, which is harmless.

Show takes one object and nothing after it, so I rejoin all the remaining words with single spaces. That lets `show Main Camera` work without quotes, while the quoted form still becomes one word. Runs of spaces inside a name become one space, and quoted spaces stay as written. An unclosed quote falls back to \S+, and the Trim strips its quote mark from the word. A test should drag or show an object with a spaced name in both forms, and check that the existing plain commands still behave as before.